Once a fetch has returned its response, aborting the fetch's signal has no effect on reading the body. Calling Text(), Json() or ArrayBuffer() on a slow or streaming response keeps waiting for the server. Per the Fetch standard, an abort during the body read should fail the pending read with the signal's abort reason, an AbortError DomException.

Today the body read for a network-backed Response ends in ReadAllAsync, which copies _response.Content into a MemoryStream with CopyToAsync and no cancellation token. The signal stored in _signal is probably only checked while the request itself is in flight. So a chunked response that stalls after a few bytes makes Text() hang even after controller.Abort(). I'll thread a CancellationToken into ReadAllAsync and give it a default so other callers stay unchanged. Around the read I'll make a CancellationTokenSource, register its Cancel with _signal.OnAbort, and take the handler off again with RemoveOnAbort in a finally block. That way a long-lived signal does not keep the handler after the read ends.

The signal is null when a Response is built directly from a stream or blob. Those paths must keep working without a signal. I only turn an OperationCanceledException into _signal.CreateException() when the signal is really aborted, and any other cancellation passes through unchanged. A test should start a chunked response that sends one byte and then stalls, call Text(), abort, and check that the read fails with a DomException named "AbortError".